The shop sells a bug repellent and an iron skull, but buying them does nothing at the critter hives. Hornets still come out of every hive. A flying monkey that comes near a guard hive still sets off the swarm. Smashing a hive still takes one hit per piece. Players are paying for items that never take effect.

The wanted behaviour is this. An equipped bug repellent keeps hornets in an ordinary hive. Challenge hives are left as they are. An equipped iron skull stops a guard hive from swarming, and it smashes a whole hive in one hit. Each time an item takes effect, one of that item is used up.

The hive code never checks the monkey's abilities. The hornet counters are set up with only m_hornetsTarget adjusted, for the credits map. UpdateStateGuardHive calls SetState(STATE_SWARM_READY) whenever the flying monkey with a launch hammock is within 100 units, compared by squared length. HasBeenHit only notices that GetHiveLives() differs from m_hiveLast. MonkeyObj now has an Ability enum that maps BUG_BOMB to the bug repellent and IRON_SKULL to the iron skull, with IsAbilityEnabled and UseAbility. So the hive only needs to ask the monkey and use up the item where the effect lands. Other pickups already follow this pattern.

For the bug bomb, the simplest fix is to set m_hornetsCurrent to MAX_HORNETS during setup. The spawn logic then already sees every hornet as out, and the spawning code needs no new branch. I skip challenge hives because they are probably meant to be fought. I also fire the ABILITY_BUG_BOMB particle at m_pos so the player sees the effect. For the guard hive, the iron skull replaces the SetState call. Its use is repeated on every frame the monkey stays in range. I should check whether UseAbility spends the item only once per level, as the m_abilityUsed array in MonkeyObj suggests.

In HasBeenHit, a first hit that leaves lives above 0 with the skull enabled destroys the remaining hive objects. I believe those are indices m_hiveTotal - lives up to m_hiveTotal, but the ordering of m_hiveObjects still needs a look. After that, lives is forced to 0 so the existing handling runs as a full smash. Tests should pin down three things: no hornets leave an ordinary hive with the repellent equipped, the guard hive stays idle under the skull, and one hit clears the hive. Each should also check the item count drops by one.